When the browser engine starts, it opens a remote debugging interface on a fixed port, and it turns off the same-origin policy for every page. Neither should happen by default. The engine should open no debugging port and should keep the same-origin policy in force.

Today StaticInit sets EO.WebBrowser.Runtime.DefaultEngineOptions.RemoteDebugPort to 2289. That exposes the debugging interface on that port to anything that can reach it. It also passes EnableWebSecurity = false in the default BrowserOptions, and the comment says this was done so pages can reach across origins. I want RemoteDebugPort set to 0, which means no debug port, and EnableWebSecurity set to true. AllowJavaScriptCloseWindow and AllowPlugins stay as they are. The comments next to both settings need rewriting so they describe what the code now does.

The main risk is that something in the project probably depends on cross-origin access from inside the browser. Any page or script that fetched from another origin will now be blocked, so those callers still need a look. If one of them really needs that access, it should get a narrower fix rather than turning the policy off everywhere. A test should create a browser, which triggers the static initialisation, and then assert that DefaultEngineOptions.RemoteDebugPort is 0 and DefaultBrowserOptions.EnableWebSecurity is true.